A CalendarCell built through its full-argument constructor, the one taking alignment, colour, control, font, text and the like, is left without its image value and date information list. The default path sets both up. Code that reads those members then fails. Every constructor should leave the cell fully initialised.

The constructor just above the long overload sets ImageValue to a new ImageFile and DateInformationList to a new TStringList. The long overload only forwards its many arguments to the GridCell base and has an empty body. A cell made that way therefore has both members null. Anything that renders the cell or fills in date information probably dereferences them and breaks. Dispose probably touches them too, so that still needs a look.

I could have the long overload chain to the other constructor, but C# lets it chain to only one, and it has to reach the base with its arguments. The simplest fix is to repeat the two assignments in its body, matching the default path exactly. Other files in the program likely hold callers or sibling cell classes with the same gap, and those are worth checking. A test should build a CalendarCell through the full overload, assert that ImageValue and DateInformationList are both non-null, and then dispose the cell without an error.